Three problems in the ZPL printer service object's font and text handling. A downloaded font face that the printer does not actually have is accepted without any complaint, so the problem only shows up as wrong print. When the built-in default ZPL font table is used, it lacks the character set and text direction values that font setup reads. In continuous tracking mode, unrotated text with an enlarged line height moves the vertical position when it should not. Unsupported faces should be reported, the default table should load, and continuous output should stay correctly placed.

When the font table is loaded, every row becomes a font entry in hsFont. The built-in faces D, F and A and every other face are stored the same way. The strNotSupported string is declared for this loop, but nothing ever adds to it, so a face named in the table that the printer does not hold goes through silently. I want to keep storing every face, as both branches already do, so no font index goes missing. For a face that is not built in, I will also check it against the printer's own font list. I read that list once, before the loop, through GetFontInfoFromPrinter, and upper-case it so the comparison ignores case.

If the printer returns nothing, I cannot judge anything. So a face is counted as unsupported only when the list is non-empty and the face's name does not appear in it. IndexOf is a substring match, which means a short name could match part of a longer file name. I accept that looseness for now. Whatever later reads strNotSupported probably reports it, and I still need to check how it handles the extra trailing space after each name.

The loop reads dr["RightToLeft"], and per the comment also uses character sets. The default DataSet builds a ZPL table without CharacterSetNumber and RightToLeft columns, so reading those fields from the defaults would fail. The fix is to add CharacterSetNumber and RightToLeft columns to dtZPL with default values "437" and "NO", so every default row gets them. I will also update the comment, since ZPL is now the table that carries these columns.

Separately, in the line-height handling, the N-rotation branch lowers currentY by hugeLineHeight times hugeVertScale no matter what the tracking mode is. In continuous mode that probably shifts the text twice or the wrong way. So that branch should run only when isContinuous is false. Tests should cover four things: a default-table enable that loads fonts without error, a face missing from the printer's list showing up as unsupported while still being usable, an empty font reply that flags nothing, and the placement of double-high unrotated text in continuous mode compared with label mode.